When section outcomes decide an exam result, a Fail in any section currently gives the exam a pass value of 1 and an all-Pass set gives 0, so candidates can be reported as passing after failing a section. A section failure should fail the exam, and Pass should pass it.

Right now, when sectionOutcomes contains ESectionOutcome.Fail, potentialExamPassValue is set to 1. Otherwise, if it contains ESectionOutcome.Pass, the value is 0. The comment admits these values are the reverse of the enum names and says they are "used as they stand." So the inversion is intentional in the code, but it is wrong in effect. Elsewhere, 1 most likely means pass, and a failed section then comes out as a passed exam. I'll swap the two values so Fail gives 0 and Pass gives 1, and rewrite the comment to match.

Another option would be to invert the value wherever it is read later, for example in the TotalMark branch. That would leave the confusing convention in place, so I'd rather fix it at the source. Every later use of potentialExamPassValue still needs a look, because some may have been compensating for the old inversion. When no section outcome is Fail or Pass, the value stays null, and that does not change. Fail still takes priority over Pass when both are present. Tests should cover four cases: a mixed Fail/Pass set gives 0, an all-Pass set gives 1, neither outcome gives null, and the TotalMark path combined with a failed section.